The practice race test only works because it patches the runner prefab itself before starting a race: it makes the body kinematic and fills in the body collider's role and player handler by hand. The test should run on the prefab exactly as the game loads it, so that it shows whether the real asset is set up correctly.

Right now the race-start helper in PracticeRaceTests registers the scenes, calls PreparePlayerPrefab, and then completes the tutorial. That method loads the NetworkPlayerController prefab from Resources and changes it in memory. It sets the Rigidbody2D to isKinematic, because PlayerPhysics moves the body and not the engine's gravity. It also sets the PlayerColliderRoleContainer to PlayerColliderRole.Body and points its PlayerHandler at the prefab's NetworkPlayerHandler. Its comment gives the reason: the prefab's text form does not hold values that the editor keeps. Because of this, a test can pass while the asset or its loading is still wrong. It also edits a shared loaded resource that other tests then inherit.

I want these values to come from the prefab as it is loaded. Then I can drop the helper method and the PlayerPrefab constant rather than keep the patch. The asset, or the way the test host reads it, still needs a look to make sure the kinematic flag, the collider role and the handler reference survive loading. Once the method is gone, some using directives may no longer be needed. The existing test that runs a practice race from the menu to the finish and back should still pass with no fixups. A small check that the loaded prefab has a kinematic body and the Body role would show clearly if this breaks.